A few methods in the ECP downloader add-in hold values in throwaway locals that exist only to be returned or compared on the next line. One of them stores the dialog result as an untyped object and then converts it back to an integer. This makes short methods harder to read and hides the real type of the dialog result. The wanted outcome is tidier code with identical behaviour: the same flags value, the same dialog acceptance rule and the same service ticket returned.

Three spots carry redundant temporaries. The flags method assigns 16777217 to a local int and returns it. The unarchive prompt stores the result of ewDialogTask.show(out errorCode) in an object named tmp, then runs Convert.ToInt32 on it before comparing with Convert.ToInt32(AnswerRunningWizard.kYes). The ECP ticket helper runs GetEcpServiceTicketAsync through Task.Run, takes .Result.Data into a local named ticket, and returns that. None of these locals is used anywhere else, so each can collapse into a direct return or a direct comparison.

The dialog case needs the most care. Boxing to object and converting back suggests show was once treated as returning something loose. I believe it already returns an int, so comparing its result with the converted enum value works without the round trip. I still need to confirm the signature. If show returned object, a direct == against an int would not compile, or would not compare by value. I keep the call order as it is: show still runs before getCheckState and writeUserProfile, so the errorCode out value and the mute profile write behave as before. The comment about only the "unarchive without wizard" button counting as acceptance stays accurate.

I leave the synchronous Task.Run(...).Result pattern in the ticket helper untouched. Changing its blocking or exception behaviour is beyond a readability cleanup. No callers need updates. A test should pin down three things: the flags value 16777217, that only the kYes answer counts as accepted, and that the ticket helper still returns the response's Data.